Deleting a saved EMR chart form from the charting screen works for any user, even one whose account has delete permission turned off. The delete button should refuse users without that right, show a permission message, and leave the record in place.

The charting test loads a saved form by double-clicking the list row and then clicks cmdDelete. It expects the row in emrchartforms for the chart and the matching emrf row for the form code to disappear. Nothing there checks the user's auth_delete flag in authnew, so the delete path probably runs no permission check. The fix is to look up the current user's delete right before deleting and, if it is missing, show a message containing "권한" and return early. I would rather reuse whatever permission helper other screens already use than write a new query in the form, but that still needs a look.

For the test, I set auth_delete to '0' for UserId. Then I click delete and assert that the UI saw a message containing "권한" and that exactly one emrchartforms row still exists. After that I restore the flag to '1' so the existing delete assertions still hold, which keeps the two outcomes in one scenario.